Several enemies work out the tile ahead of them with a hard-coded 64-pixel width instead of the shared tile dimensions. If the tile size changes, their edge and wall checks drift away from the real grid. A nearby comment also gives the wrong tile height and row.

In this enemy's update, the column ahead comes from dividing augPositionX by a literal 64f and then adding the direction sign. The row comes from v2Position.Y divided by Tile.Height, with a (float) cast. That cast adds nothing, because v2Position.Y is already a float, so the division is already float division. The comment beside it describes 64-px tiles and says a Y of 200 gives row 3. The row really uses Tile.Height, which the sibling enemies describe as 48 tall, so 200 gives row 4. I'll divide the X value by Tile.Width, drop the cast, and correct the comment to 48-px tiles and row 4.

Two other enemy classes have the same mix of literal 64 and 48 divisors, so I'll switch them to Tile.Width and Tile.Height in the same pass. Changing only one class would leave them disagreeing about the grid. Both operands stay float, so Math.Floor still rounds negative positions down rather than toward zero.

Tile.Width is probably 64, so columns should not move. A test should check that a Y of 200 maps to row 4. It should also check that a front edge near the right end still reaches the nextTileIndexX >= Level.Width turn-around.